The regression test that sends 60 POSTs in a row to the test server is meant to fail quickly when the server stalls on a response left open. Today its 20-second timeout may not fire reliably, so a stall could hang the run. The test should reliably time out and report "POSTs in a row stalled".

Right now the test wraps the 60 calls to FHServerRequest.RequestTo in Task.Run and then calls Wait(20000). That timeout is weaker than it looks. Task.Wait can run a task that has not started yet inline on the waiting thread, and then the timeout does nothing. The work also sits on a thread-pool thread, which the test server or other tests probably need too, so a stall could starve the pool instead of failing cleanly. I'll move the loop onto its own Thread with IsBackground set, start it, and use Join(20000). That gives a real wall-clock limit, and a stuck background thread won't keep the process alive.

The replies go into a List<string> that the thread fills. I only read it after Join returns true, and Join makes the writes visible, so no locking is needed. Asserting on the list when Join fails isn't a concern, because Assert.True throws first. The test still checks that every reply equals "POST /query &input_data=a%3Db é". Once nothing else in the file uses System.Threading.Tasks I can drop that using, but I still need to check that System.Collections.Generic is imported for List.